After drawing a circle with the mouse sketch tool (鼠标勾绘, then the draw-circle button), hovering over a point marker and choosing delete does not leave the circle on the layer. Only the hovered point should be deleted and the finished circle should remain. Both map windows that offer circle drawing should behave this way.

When the mouse is released while drawing a circle, the finishing branch sets isDrawCircle and isDrawingCircle to false, turns MainMap.CanDragMap back on and re-enables bugsetting.btn_DrawCircle. It leaves currentDrawingCircle pointing at the circle that was just completed. The delete handler, 删除ToolStripMenuItem1_Click, probably checks currentDrawingCircle before it looks at the hovered marker. If so, that stale reference sends the delete to the circle instead of the point entered through MainMap_OnMarkerEnter. I still need to confirm this in the handler.

I could change the delete handler to skip the circle, but the stale reference is the real cause, and other handlers may read currentDrawingCircle too. Clearing it to null when the drawing ends fixes every reader at once. The same finishing block exists in both windows, so both need the reset.

Each window gets a test. It enters circle mode and simulates mouse down, move and up at shifting x positions. It then adds a GMapMarkerBS at the map position, fires MainMap_OnMarkerEnter on it and invokes the delete handler. It asserts that the overlay's only remaining marker is a GMapMarkerCircle, then closes bugsetting.